Every screen and popup in the UI builder goes through the same ritual. It makes an object under the UI root, attaches the script that drives it, wires up the slide-in and backdrop fade, and hooks a CloseButton to that script's OnCloseButton. The settings, credits and generic popup screens each spell this out by hand, and so do the other overlays. It is repetitive and easy to get subtly wrong, for example by leaving out the slide or pointing the close button at the wrong script. I want each screen set up in one line for its frame and one for its close button, with the same behaviour as today.

Right now `Screens` builds each of the three screens the same way. It calls `Scene.Obj(name, root)`, then `Scene.Add<T>` on that object, then `Scene.Slide` on it. Later it calls `Scene.Button(obj, "CloseButton", script, "OnCloseButton")`. The overlays elsewhere (stasis, customisation, navigation, date, private time, tutorial, reward) and the shop's close button repeat the pattern. The shape never varies. Only the name and component type change, apart from the tutorial's "OK" caption on its close button, so this belongs in `Scene` rather than being copied at every site.

I'll add two helpers to `Scene`. `Screen<T>` creates the object, attaches `T`, applies `Slide`, and returns the script. It also hands back the GameObject through an out parameter, because callers keep hanging children like `ResetDataButton`, the sliders and the credits links off it. `Close` takes the screen's script and builds the CloseButton on `screen.gameObject` with the fixed method name `OnCloseButton`. It takes an optional caption because the tutorial's close button reads "OK". I'm not folding `Close` into `Screen`, because in many screens the close button is created after other children, so it stays a separate call placed where the old one was. The navigation overlay's inner popup wires its own CloseButton on a child object with a different script, so that one stays an explicit `Button` call. `Close` only fits when the button sits on the script's own object.

One thing to check: `Screen` attaches the component with `AddComponent<T>` directly instead of going through `Scene.Add`. I should confirm `Add` doesn't do anything extra that this would skip. A test should build the UI and assert that each screen object still has its script, the slide components, and a CloseButton whose click target is that script's `OnCloseButton`. It should also check that the tutorial's label still reads "OK".